The chart data code no longer builds. Several enum members it uses, such as `bargg.Foroosh`, `EnActive.none`, `EnISOldChek.none`, the cost relation account and cost type members, and `EnEnCostWorkStationType.NONE`, do not match the member names the enum declarations now use. The same mismatch breaks other data controller files. The charts for sales, cheques by month and day, cost breakdowns and workstation costs must compile again. They must still send the same integer codes to SQL and LINQ, because those codes decide which rows each chart shows.

The chart builders in `F_Chart` build SQL filter strings and LINQ predicates from enum values converted with `clsMath.val_intEnum` and `val_byteEnum`. The sales chart filters on `factor.bargg` using the sales member of `bargg`. The cheque charts call `TFViewAmaliatChek(1, …)` with a member of `EnISOldChek`. They also guard on `EnActive` and return an empty list when both `Active` and `DeActive` are the "none" value. The cost breakdown joins `costrelationhesabs` to child rows filtered on a `TypeHesab` member and splits amounts into two series by `TypeHazineh`. The workstation cost chart passes a "no type" member of `EnEnCostWorkStationType`. All of these now point at member names the enums no longer declare, so the file fails to compile. The neighbouring files that reference `bargg.forush`, `EnBedBes.bedehkar` and the template enums fail in the same way.

I am not going to rename the enums back. Other code probably already uses the current names, and undoing that would spread the breakage. Aliases or casts to raw integers would hide the intent and tie the code to magic numbers. The right fix is to point each call site at the member that carries the same meaning, and therefore the same stored value, under its current name.

Most of the mapping is a plain spelling change. `bargg.Foroosh` becomes `bargg.Forosh`, and `EnActive.none` becomes `EnActive.non`. The Persian-named members need more care. For `EnISOldChek`, the old "none" meant no restriction on old cheques, so I use `همه_چک_ها` ("all cheques"). For the workstation type, `NONE` maps to `هیچکدام`. In the cost breakdown query, the joined child row `r` supplies `CodeHesabReal`, so the member to filter on is `واقعی` ("real"), not the old `ListableHesab` name. For the two `TypeHazineh` splits, the series fed by the old `Hazineh` value becomes `اداری_و_فروش` and the one fed by `Kala` becomes `مواد_مصرفی`. That matches the cost-domain comparison code, which treats `_بهای_مواد_مصرفی` as consumed material.

The main risk is a member that compiles but carries a different integer. Because every one of these values is put into SQL text or compared against a database column, a wrong pick changes which rows come back without any error. Before settling each mapping I still need to check the declared numeric value of the new member against what the old one stood for. That matters most for `EnISOldChek`, whose value selects a mode of the table function, and for the two cost types, where swapping them would quietly exchange `douValue1`/`douValue3` with `douValue2`/`douValue4`. I keep the conditions and string concatenation exactly as they are, so the query text differs only where the enum name appears.

Outside this file, the same pass is needed wherever the old names appear. That includes the journal report code using `EnDateModat`, `bargg` and `EnBedBes`, the cheque template code using `TemplateType`, `TextBoxType` and `ENDefineType`, and the cost domain comparison using the cost relation enums. Other callers probably exist, and the build will point them out.

A test should pin down the values, not just the compilation. It should check that `val_intEnum(bargg.Forosh)` is the sales code stored in `factor.bargg`, and that the `EnISOldChek` argument passed to `TFViewAmaliatChek` is the all-cheques mode. It should also confirm that `واقعی`, `اداری_و_فروش` and `مواد_مصرفی` carry the values stored in `costrelationhesabs`. A chart-level check should confirm that passing `EnActive.non` for both flags still returns an empty list.